When an enemy such as the heavily infected headless zombie is killed in the middle of an attack, it does not stay properly dead. Its queued strike can still land on the player, and its flags get reset so it may walk or scan again during the one-second "die" animation. Bullets also keep hitting its body. A killed enemy should stop attacking and let bullets pass while it dies.

Right now TruMauQuai, on lethal damage, clamps health to 0, sets isdie to false and isAtk to true, clears checkAtk, and delays destruction by 1 s. Setting isdie to false looks backwards. Relying on isAtk to freeze the walk block also breaks if a delaytoAtk coroutine is already running. That coroutine waits 0.1 s, plays "atk", waits 1 s, applies damage to the target by idplayer, waits one frame, and then resets checkFight, isAtk and the related flags. A zombie killed mid-swing therefore still deals damage and afterwards clears isAtk, which re-enables walking and probing while it is dying.

I'll set isdie to true and isAtk to false on death. That lets FixedUpdate take its death path, which I believe removes the rigidbody and collider so bullets pass through; I still need to check that this path exists in this class. In delaytoAtk I'll check isdie after each of the three waits and yield break, so there is no animation switch, no damage and no flag reset after death. I prefer this to stopping the coroutine with StopCoroutine, because it keeps the logic local and covers every wait point. The same fix applies to doublezombie, wardog, brutalzombie and fourarmzombie. A test should kill each enemy mid-strike and assert three things: it stays dead, the target takes no further damage, and later bullets pass through it.